If a LocalCache store call times out with a TaskCanceledException, the background worker stops as if the cache had been shut down. Later Cache calls then hang on a queue nobody drains. A timed-out store should drop only its own batch, the same way any other failed store does.

Today the worker loop catches OperationCanceledException and breaks. TaskCanceledException derives from OperationCanceledException, so a store that times out ends the loop instead of reaching the general handler, which logs the error and clears the batch. The catch needs a filter on cancellationTokenSource.IsCancellationRequested. That way only our own shutdown breaks the loop, and every other cancellation falls through to the drop-and-continue path. I could catch TaskCanceledException separately, but that would still misread an operation canceled inside the store. Filtering on our own token states the real intent. The comment on the general handler should also say that it covers timeouts.

The test uses a store that throws TaskCanceledException for any batch containing 0. It caches 0 through 7 on a separate task and checks that this task finishes within a 5 s delay, which shows Cache did not block. After FlushAsync, the recorded batches should hold exactly 2 through 7, so probably only the batch with 0 and 1 is lost.